The dictionary grids show creation and update times in a 12-hour clock with no AM/PM marker, so 14:30 and 02:30 both show as "02:30". Users cannot tell afternoon entries from morning ones, and sorting looks wrong against the times they see. Every timestamp column should use a 24-hour clock.

In this model, the CREATEDATE column and UPDATEDATE carry a DGColumn attribute whose FormatDate is "yyyy-MM-dd hh:mm:ss". In .NET-style format strings, lowercase "hh" is the 12-hour hour. No "tt" designator follows it, so the grid renders afternoon times the same as morning ones. Uppercase "HH" is the 24-hour hour and removes the ambiguity without changing the column width or the pattern's layout. I'm assuming the grid passes FormatDate to the usual formatter, or to a client formatter that uses the same tokens. That still needs a check in the DGColumn rendering code. Adding "tt" instead would lengthen the text and could make it depend on the user's locale, so switching to "HH" is the cleaner fix.

The same pattern appears in many other Dict models: both timestamp columns in each one, with different DataAlign values and attribute orders. Every occurrence should change together so the grids stay consistent. A project-wide search for "hh:mm:ss" should catch any I miss. A test should render a timestamp such as 14:05:09 and confirm the cell reads 14:05:09, not 02:05:09. Midnight should read 00, not 12.